In JJ and FC1, undoing a card whose newest chip came from its row (for example 21 after AS) leaves the row's chip on AS. This happens with a right click, and in remove mode after a chip is refused at the 100-a-card limit. AS in remove mode with no chip of its own also takes back 21's own bet. The card and its row should stay in step.

Today a right click on ButtonJJ or Button52C only sends SendClearSingleBetRequest with the last betHistory value. It never pops parentName or groupBetCount, so the row never learns its chip went. In remove mode, a refused direct bet still leaves its "S" counted, because OnError does not undo the groupBetCount increment. The next UndoBet then matches that stale "S" instead of the row's entry. Separately, GroupButtonJJ.Undo carries on when GroupbetCount is already zero, so it falls back to a spot's own betHistory.

I'll route right clicks through UndoBet so both paths share one bookkeeping. OnError will decrement groupBetCount, and the increment must happen before SendBetRequest so the two always pair up. Undo returns early when no group bet stands. Tests in JJ and FC1 should show the card's stake left as expected ("10", "50") and AS or A9 showing "Play".